When a Linear Interpolator's table is set on the virtual logger (for example to 3 points, then changed to 2 and a point edited), the saved session does not restore it correctly: points from before the type change stay in the stored properties. If the stored properties grow too large for the EEPROM, the quantity and the quantities after it can be lost. After a reconnect, the table should come back exactly as it was last set, and every quantity should survive.

Today the virtual hardware records every property a quantity accepts in setProperties, keyed by name in the order each was first set. saveQuantity writes that dictionary after the quantity, and nothing checks it against the 512-byte limit. A Linear Interpolator's "type" rebuilds its table. So a sequence like type 3, x0..x2, type 2, x1 keeps the old x0..x2 entries, and since "type" was first set at the start, it stays there. On restore the type is applied first and then every point, including x2, which is now out of range and points that belong to the old table. My fix is to clear the interpolator's stored properties whenever "type" is accepted. Then the order becomes type and then only the points set after it, which is what setPropertyValue left on the device. I prefer this to replaying everything, because the replay is exactly where the stale points do their damage. Separately, in saveQuantity, if the properties would run past 512 bytes, I drop them rather than let the quantity and the ones after it fail to save.

The restore test should add an interpolator with that set sequence. It should expect 10 quantities instead of 9, and it should expect type "2", x0 "0" and x1 "5" after a new session. That shows the x0 of "1" from before the type change is gone.